The item creation wizard tests stop once the new item's description reaches the central database. They never check that the batch also shows up in the wizard's own list, which is what a user actually sees. The detail-form test also opens the wizard with the open type meant for forms launched from inside the wizard. It should open it as a plain dialog of its own.

The save test fills the wizard for WZ100 and pumps until MELDADEX_ICW_Item holds the description "Wizard shirt". Then it disposes the timer and form. That proves the row was written, but a broken grid controller or query could still hide the batch from the list. So after the database check I open a GridForm for DataSourceKind.ItemCreationWizard and find its single UltraGrid. I pump until some row's ItemLookupCode cell equals "WZ100", then dispose the list. The load is asynchronous, so pumping is required, not a one-off assert. Comparing with "WZ100".Equals also copes with null cells.

The other test builds ItemCreationWizardDetailForm from the grid controller's context for row 0. It passes OpenFormType.OpenFormFromICW, yet it opens the wizard directly, not from within it. That value, like OpenFormFromLotMatrix, probably carries caller-specific behaviour that this test shouldn't depend on. So the OpenFormType enum needs a third value for a modal opening, and the test uses it. It still has to pin down that the shown form loads its entry and its cmbMode settles on index 1. I should still check how the detail form handles the new value, so it doesn't fall into a branch meant for one of the other callers.